The season, quick-play and tournament tests each repeat the same steps for checking that Escape pauses a match: press the key, let frames pass, confirm the clock holds still and the pause menu appears. Collapse this into one shared check, so all three modes test pausing identically.

Right now the season test presses Escape, runs a frame, and releases the keys. It reads season_Timer's timerSec, runs three frames, and asserts that Time.timeScale is 0 and the timer has not moved. It also asserts that a PauseMenu object exists. The quick-play and tournament tests repeat nearly the same steps with small differences. Quick-play waits five frames instead of three. Tournament never checks for the PauseMenu at all. That drift is why I want one helper in the shared Game class. It takes a clock delegate, because each mode reads a different timer type, and it returns the paused value so callers can keep using it.

In the season test I replace the block with a call that reads season_Timer's timerSec. The timeScale check is specific to this test, so I keep it here as a separate assertion. The helper now owns the frozen-clock and pause-menu asserts. After the change all three modes wait three frames. Quick-play gets a slightly shorter wait, and tournament gains the PauseMenu check, which might expose a real gap in that mode. The resume steps that follow stay as they are.